A few problems turn up in the data layer that the assessment screens use. The query that lists assessments with their property, state, county and FIRM zone returns every assessment, including inactive ones, so rows that were retired show up as if they were current. The photo attachments folder path is built with backslashes, which breaks when the app runs anywhere other than Windows. Saved damage messages get an unwanted leading space. The list should show only active assessments, the attachments folder should resolve correctly on all platforms, and damage messages should be stored exactly as the calculation produced them.

The list query starts by selecting Assessment.*, Property.* and the joined state, county and lookup names. It then runs a chain of RIGHT and LEFT joins that ends in an INNER JOIN to Assessment on PropertyID. Nothing filters on Assessment.Active, so inactive assessments come back with the rest. That is probably why retired inspections still appear in the grid. The fix is a WHERE Assessment.Active = True placed after the INNER JOIN and before the terminating semicolon. "True" is the Access/Jet boolean literal, which matches the OleDb connection this class already uses.

The photo path comes from taking the parent directory of the database's directory, found through OleDbConnectionStringBuilder.DataSource, and appending "\\attachments\\". On non-Windows runtimes a backslash is an ordinary filename character, not a separator. There Directory.Exists fails and CreateDirectory makes one oddly named folder. The tests build a fresh database and exercise the services end to end, so this has to work wherever they run. Path.Combine would be the cleanest choice. But the result is also concatenated with file names further down, and those callers still need a trailing separator. A forward slash works on Windows as well, so the smallest change is to swap in "/attachments/". Any other place that builds paths under attachments with backslashes still needs a look.

The damage message update writes "Assessment.DamageMessage = ' " with a space inside the opening quote. Every stored message therefore starts with a stray space, and comparisons against calc.FinalAssessment fail. I drop the space and keep EscapeSqlText around the value, so quotes are still escaped.

I also have to watch the edge cases. Anything that relied on the full list, such as reports or exports built from this DataTable, will now silently lose inactive rows, and those callers need a check. Rows whose Active value is null will drop out too, because "= True" does not match null. The new-inspection path should set Active to true, and I will confirm that, otherwise freshly created assessments would vanish from the list.

Tests should cover three things. An assessment marked inactive must not appear in the list query, while an active one does. After saving a calculation, DamageMessage must equal FinalAssessment exactly, with no leading space. Saving a photo must create or use an attachments folder next to the database folder on the test host.